The IM client has no single place from which chat pop-up pages, such as the coupon red-packet sending page, can be opened over the main window. When the main window is replaced, for example after logging out and back in, any pop-up host tied to the old window goes stale. I want the client to always provide a dialog host bound to the current main window. Its open/closed state should keep ChatPageIsOpen accurate.

HIMClient is a singleton (Instance). It holds login-wide state such as IsCanIssueCoupon, ChatPageIsOpen and the screenshot hotkey. It has no handle on a dialog service, so callers that want to pop up a chat page over the main window have to build their own HIMChatDialogService. Nothing then updates ChatPageIsOpen when such a page opens or closes. Because the singleton outlives any single window, I can't create the service once at construction. Application.Current.MainWindow may not exist yet, and it can be swapped out later.

So I'll expose a lazy DialogService property. It reads Application.Current?.MainWindow as BaseWindow and compares it with the owner it last cached. When the window differs, it builds a new HIMChatDialogService for that window and wires IsOpenChangedEvent to set ChatPageIsOpen. If there is no BaseWindow main window, it returns whatever it had before, which may be null, so callers need to handle null. The dialog service file probably needs the Custom namespace for its page types. I should still check that the old service doesn't leave a page open on the previous window. A test should check that a new main window yields a new service. It should also check that opening and closing through the service flips ChatPageIsOpen.